Many test classes carry their own private copy of the same small helper. It finds the last request the fake server received for a named method and returns that request's argument list. The copies are identical, so any change to how arguments are looked up, such as a different cast or better handling when no such request exists, has to be repeated in every file. This also adds noise to each test class. The tests should be able to ask the shared game harness directly for the arguments of the last call to a method, so this logic lives in one place.

Today the inventory, unit, battle, story, garden and collection test classes each define a static Args(Game game, string method). It takes game.Server.Received, picks the last entry whose "method" equals the given name, and casts its "args" to List<object>. Every assertion about the arguments the client sent goes through this copy, for example the ItemBox.Use check, the Quest.MainEnter check and the Facility.StartPlant check. Since the body is the same everywhere, the real home for it is the Game test harness. The harness already offers game.Sent and game.SentCount, which query the same received-request log, so it makes sense to move the helper there as an instance method, game.Args(method).

I'll add Args to Game with the same semantics: it uses the last matching request and returns List<object>. That way every call site keeps its behaviour exactly. Some call sites compare against object arrays, some against List<object>, and one indexes into the result and casts an element to Dictionary<string, object>. All of these keep working as long as the return type stays List<object>. I'm keeping Last rather than LastOrDefault, so a test that asserts on a method that was never sent still fails loudly with an exception instead of indexing into a null request. Making the failure clearer would be a separate change.

Moving the helper also leaves some usings unused. Files that only needed System.Linq for the Last call, or System.Collections.Generic for the List return type, can drop them. That only works where nothing else in the file still uses them. The unit tests still build List<object> literals and the garden tests still build lists and dictionaries, so those keep Collections.Generic. The battle tests keep System.Linq. In this inventory file I'm leaving the usings alone, because it still uses Select over the regex matches and List<object> in the ItemBox.Sale expectation. The remaining files that define Args, beyond those listed, probably need the same treatment, and I'll grep for the pattern to find them.

No new test is needed, since this is a refactor of test code. The existing assertions are themselves the check: they should compile and pass unchanged against game.Args. That confirms the harness method returns the argument list of the most recent matching call, not the first one. This matters for cases like the repeated User.SetUserSettings.